When ReInit or TryAuth is called while the player is already signed in, the caller's success callback never fires. Code that waits on that callback to continue hangs indefinitely. An already signed-in player should get success reported straight away, after the cloud reconnect.

TryAuth has three paths. If no authentication is in progress and authenticationCompleted is 0, it starts sign-in and presumably reports to successCallback when that finishes. If authenticationCompleted is greater than 0, it only calls ReconnectCloud and drops the callback. ReInit resets state only when PlayGamesPlatform reports the player is not authenticated. So a ReInit on a signed-in player goes through Init to TryAuth and lands on the already-completed path. The caller passed a callback and never hears back.

The fix is to invoke successCallback(true) after ReconnectCloud in that path, with a null check, since the parameter defaults to null. I'll also update the comments in ReInit and TryAuth so they say success is reported. The path where sign-in is still in progress is unchanged and still ignores the callback; whether it should also report needs a separate look. A test should run a ReInit on a signed-in instance, confirm the callback fires exactly once with true, and confirm that passing a null callback does not throw.